The TLS root-certificate record class no longer builds against the rest of the data layer. Its setters raise property-change notifications through a helper the class does not define. Its ident refresh and its checksum calculations call shared routines that the surrounding code is moving away from. The list code now tags these records through their field number. Other code also needs the certificate size and the name offset as plain decimal text, not only as hex. The record should build again, keep its checksum and notification behaviour, and offer those two values in decimal.

The FieldNum and CheckSum setters in this class already call OnPropertyChanged, but the class only declares the PropertyChanged event and has no such method. The sibling string and binary record classes are getting the same small helper, a null-conditional invoke of PropertyChanged with the property name. I will add that helper here too rather than build a shared base class now. That keeps each record self-contained, and the event field keeps its NonSerialized attribute.

Both setters currently call DataClasses.RefreshIdent(this) before raising the notification. The comment says the ident has to be current when listeners react. I will call DataClasses_Help.ChangeHashCode(this) in its place. The order stays the same: value, then ident refresh, then notification. The two checksum routines serialize the record into a MemoryStream through DataClasses.Export(this, writer). The record probably has its own Export(writer) now, so I will call that directly. One routine uses _endian and the other forces little-endian, and I am not changing that. The summing loop also stays as it is: it starts at 6 and walks from offset 6 in steps of two. I still need to confirm that the instance Export writes exactly the bytes the old static call produced, or the checksums will drift.

For decimal access I will add two non-browsable string properties. One reads and writes _rootCaCertSize and the other reads and writes _rootCaCertName, both through ToString and Convert.ToUInt32. Keeping them out of the property grid avoids showing the same value twice next to the existing hex display. The size setter raises a change for "RootCaCertSize", the name of the hex property the grid binds to, so that view refreshes. The name-offset setter raises nothing. Convert.ToUInt32 throws on text that is not a number or is out of range, and callers need to know that. A null string probably comes back as 0 and does not throw.

Tests should cover these points. Setting FieldNum or CheckSum to a new hex value refreshes the ident before PropertyChanged fires, and setting the same value does nothing. Both checksum methods give the same results as before for a known record. The decimal size round-trips and raises the RootCaCertSize notification, and the name offset round-trips.